Several code-generation helpers in the CGWeb namespace build a value into a local variable and then return that variable on the next line. The temporaries add noise without adding meaning. Tidy these helpers so they return the computed expression directly, without changing any generated output.

The aggregator helper formats the context.Assign call, which wraps context.Aggregate followed by the type suffix, into a local named code and returns it right away. Nothing else reads code, and the comment above it already explains the emitted call, so the name adds nothing. The same pattern probably appears in other helpers, such as the TaxFormats variable name builder and the maximum-characters lookup. I am returning the string.Format result directly rather than renaming the local or splitting the format into pieces. That keeps the format string and argument order byte-for-byte identical, and the change stays purely mechanical.

No edge cases change. The arguments are evaluated in the same order, and any exception, such as from a bad format index, surfaces exactly as before. A test should pin down the exact generated line for a sample aggregator: the tabs, the Assign and Aggregate names with the suffix, the refpage, the refop and the local script name. It should compare that line before and after the cleanup.